The database tracker carries dead locals: an unused stack-trace count calculation and a second 1970-01-01 DateTime built only to subtract its zero TimeOfDay. They add noise and compiler warnings. I want them cleaned up with output unchanged: method timings, averages and SQL stack traces.

When a statement's duration exceeds sqlTraceT, the SQL statement branch computes `i = 30` and `traceCount = Math.Min(stTraces.Count, i)`. Neither value is used, because the stacktrace comes entirely from GetTrace("stacktrace"). Math.Min has no side effects, so dropping both changes nothing. The method formatter builds a local `dummyTime` at midnight on 1970-01-01 and subtracts its TimeOfDay from the exclusive duration. That TimeOfDay is zero. The same file already compares Duration against `baseTime.TimeOfDay`, so I reuse that existing member rather than keep a duplicate. Before relying on it I still need to confirm that baseTime's time of day is midnight. Otherwise the averages would shift.

The sibling tracker declares its own local baseTime the same way, so it gets the same treatment, and a sequence sender has an unused `stc` count to drop. A test should check that the recursion and loop averages keep their truncating integer division, for example 25 ms over 4 loops still showing 6 ms. It should also check that the stacktrace key still appears only above the threshold.